Sample-processing code has redundant casts that newer C# compilers and analyzers flag as noise. Now that the project uses a newer language level, we want these cleaned up so builds have fewer warnings and the code is easier to read. Behaviour must not change. In particular, the intended sample time should still be recorded only when it differs.

When building each sample record, the code sets IntendedSampleTimeSeconds to null if sampleTime equals intendedSampleTime, and to intendedSampleTime otherwise. The null branch carries an explicit (int?) cast. That cast was needed because older C# could not find a common type between a bare null and an int in a conditional expression. From C# 9, a conditional with no natural type is target-typed to the destination, here the nullable property. So the cast is redundant and analyzers report it. Dropping it is the least intrusive cleanup. Swapping the branches or using default would read worse and could risk turning null into 0.

This depends on the project really compiling at language version 9 or later. I still need to check the project settings, and other places are probably getting the same treatment. If IntendedSampleTimeSeconds were not nullable, the code would stop compiling rather than quietly change meaning, so the risk is low. A test should pin down both outcomes: null when the actual and intended times match, and the intended value when they differ.